Each test run starts the stub server on a new port with fresh app settings, but the stub's persisted state is not isolated. Leftovers from earlier runs or parallel test instances can leak in and make results flaky. Every stub server instance should start from clean state.

Today StubServer picks a free port by briefly binding a TcpListener, launches python3 with stubs/server.py and that port, and polls the Url until the stub answers. The app's settings already go in a fresh folder, but nothing tells the stub where to keep its own state. The stub probably falls back to a shared default location, so runs and concurrent instances can see each other's data. The tests then depend on order and on what earlier runs left behind.

The stub already appears to honour a VALDEVEL_STUB_STATE environment variable. I can build the ProcessStartInfo first and set that variable to a state.json inside a new Repo.Temp() folder. This is less intrusive than passing another command-line argument, and it matches how the stub is configured. The file does not exist at startup, so the stub begins empty. I should still check that server.py creates the file when it is missing. A test should confirm that two StubServer instances, or two runs in a row, do not share state.